On the calibration report form, choosing "(All Stations--Long Report)" in the station list gives nothing useful. The report should list, one after another, the full statistics tables for every station that carries the chosen parameter. The calibration test also reads the browser's document text, which stays empty under Mono. It should check the report content in a way that works there.

Today CreateReport builds one report for the station name it receives. It calls GetData with that name for measured and simulated data, computes the stats and paired rows, appends the tables, and returns the HTML. When the form passes the "(All Stations--Long Report)" entry as the station, no station has that name, so the long report is probably blank or broken. I'll move the per-station body into a private AppendReport that writes into a shared clsHTMLBuilder. CreateReport then either loops over every branch's dictStations and appends stations whose dictParameters holds the parameter, or appends the single named station. I detect the entry with StartsWith("(All") rather than matching the full label, so small changes to the label text don't break it. I skip stations that lack the parameter, so GetData is never asked for data that isn't there.

For the test, Mono's WebBrowser keeps no DocumentText, so I call Calibration.CreateReport directly with the form's selected station and parameter. The existing row assertions stay the same. I also set cboStation.SelectedIndex to 0, assert that it shows the long-report label, and check that the Unpaired row for the station appears in the combined output.